Building up a ground pound gives no feedback today. When the ground-pound level goes up, Stinky should visibly gulp, and the first time a pound becomes available, the "Tap to fart!" prompt should appear. Without this, players do not know a pound is ready.

Right now the method that raises the ground-pound level only increments m_iGroundPoundLevel, and only while it is below m_iMaxGroundPoundLevel. No animation or prompt goes with it. The scene setup is also being changed so the tap text starts at zero scale, which means something has to scale it up at the right time. This level-up point is the natural place. It fires every time the multiplier ticks, so I call AdvancePitchLevel on the StinkyAnim component of m_go_StinkySprite each time. That covers the gulp.

The prompt should pop only when the level is exactly 1, meaning a pound has just become available. I use iTween.ScaleTo on FartControllerScript.tapText, grown to full size with a ScaleDown oncomplete. The FartTextManager attached to the text probably handles that callback, but I still need to check. The animation runs even when the level is already at max, so a tick at the cap still gulps. A test should check that the tap text starts hidden and scales up once the first pound arrives.